Several UI test classes each override Dispose to close every open WinForms window, and each defines its own identical helper for looking up a VO control on a window. The copies can drift apart. Every test should have its open windows disposed the same way, without each class repeating the teardown or the helper.

Today this contract test class overrides the virtual Dispose in the shared base. The override disposes every form in Application.OpenForms, copying the list first so closing forms does not upset the collection, and then calls base.Dispose, which disconnects Globals.oSpojenie1 and clears TextBox.Replies. The class also keeps a private static Ctl that fetches an ivar through RT.IVarGet and casts the result to VO.Control. The other contract test class has the same pair, and the start test has its own override that disposes the shell. I will move the form-closing loop into the base Dispose, run it before the disconnect so windows are gone first, and make Dispose non-virtual. Ctl becomes a protected static in the base.

Here I drop the override, the local Ctl and the now-unused Form alias. The base needs System.Linq for Cast and ToList. The start test then loses its override and its explicit verej.Dispose, probably because the shell and verej are open forms that the shared loop now closes. The existing tests should still pass, and they should leave no windows open between tests.